The ammo sheet's "fits own weapons" option has no test of its main use: a project's own 5.45 ammo kind set to fit own weapons should be accepted by an own rifle of the same caliber. The rifle should list that ammo and the checker should report nothing, not the E54 problem. A regression here would only show up in the studio.

The neighbouring tests cover own records, names and weapon edits, but none ties an own ammo record to an own rifle through WeaponEdit.SetFitsOwn and then asks WeaponSpec.Problem for its verdict. I want a case close to real use. In a FakeGameDir, I index the game, create a project, and derive an own rifle from FakeRifle and own rounds from FakeAmmo545. I give the rounds an ammo type with SetAmmoType, upsert both, and switch on "fits own" for the ammo. The rifle has to be read back from the project with FindRecord. SetFitsOwn probably rewrites the rifle's stored record, so my local OwnRecord would be stale.

The test checks two things. WeaponSpec.AmmoTypes(rifle) must contain WeaponSpec.OwnRef(ammo.Id), so the link is written as an own reference and not as a bare id. WeaponSpec.Problem(gi, p, rifle) must return null, so the same-caliber own ammo is not flagged as E54. Upserting the ammo before SetFitsOwn matters, because the edit probably looks up the project's own weapons and their calibers. Only the test file changes. If the assertions fail, the fix belongs in the weapon or spec code.